The title-flow tests carry their own copies of helpers that the shared player session already offers. They look up the server's Store through the service container. They have a private wrapper that types into an input field and then waits for idle. The contact-mail test starts the title screen by hand by writing a udid file. This duplication makes the tests longer and lets them drift from how the other suites drive the game. I want these tests to use the shared session facilities throughout, with no change to what they check.

Right now TitleJobTests defines a Store property that fetches the Store from session.server.Services by type. Me reads the account whose vendor_id matches BundleInfo.Udid through that property. A static Type helper calls Keyboard.Type with a "View.field=text" string and then asserts Player.RunUntilIdle(). Every place that enters text calls Type first and then PlayerSession.Tap for the button presses. In the contact-mail test the udid setup is done by hand: it writes "npc-1001" into udid.txt under GAME_DATA_DIR, calls Player.Start(), and waits for idle.

None of this is specific to these tests. The session object already exposes Store, so Me can read session.Store.Accounts directly and the local property can go. As I understand it, PlayerSession.Tap already treats a step written as "View.field=value" as typing into that field, and it waits for idle after each step the way Type did. If so, the Type wrapper adds nothing, and text entry can sit in line with the taps around it. That makes each test read as one ordered sequence of player actions. I should confirm in PlayerSession that Tap really handles the '=' form and settles after each step before I rely on it. No other file is meant to change, so if Tap lacks this behaviour the approach is wrong. Likewise, session.StartAtTitle should already do the udid write and the start that the contact-mail test does by hand, mirroring the StartAtHome the other tests use. I need to check that it seeds the same vendor id and leaves the player idle on the title screen.

I prefer folding the typing into Tap over keeping a shared Type helper on the session. Tap already takes a list of steps, so a mixed list keeps the tests shorter and avoids a second entry point that callers would have to remember to pair with idle checks. Keeping the local Store property and only dropping Type would leave half the duplication in place.

Order matters in the takeover tests. The password has to be entered before InputComplete and OnClickSendButton fire, so the "passwordInput=…" step goes first in the same Tap call. The passcode step for the second device goes in its own call before the password one. The assertion order has to stay the same too. The name-input tutorial test still checks the empty-name message and status 30 before typing "Taro", and then expects status 40 and the name afterwards. The coupon test still submits "NOPE" first, dismisses the error, and then submits "WELCOME2026". Me is evaluated on each access, and the takeover test holds the account in a local named first, so moving to session.Store changes no identity semantics. The query is the same, only the route to the Store differs.

The only other thing to tidy is the imports. Keyboard, File, Path and Environment may no longer be used in this file, so I should check whether any using directives become unused. The Dispose and Shown helpers stay as they are.

These tests are their own check. They should still pass with identical assertions. If Tap did not actually type the '=' steps, the name, takeoverWord and diamond assertions would fail, so the existing expectations already pin down the behaviour I depend on. The contact-mail test still asserts the mailto prefix, which confirms that StartAtTitle lands on the title screen.